The StasisField script keeps its list of captured colliders under the misspelled name `InSTatis`. This makes the code harder to read and to search. Similar typos and cryptic abbreviations are being tidied up across the gameplay scripts. The list should get a correctly spelled name. Behaviour must stay exactly the same: units tagged Team2 are captured when the field is activated and restored when it ends.

`StasisField` holds a private `List<Collider>` spelled `InSTatis`. `Start` creates it and hides the renderer. The trigger handler adds colliders tagged "Team2" to it, sets their `RTSUnit.maxAttackRange` to 0 and adjusts their `NavMeshAgent`. `OnEnd` walks the list, skips null entries, and sets the range back to 20 and the agent speed back to 12. The only problem is the odd capitalisation. I'll rename it to `InStasis`, which matches the class name and reads naturally.

The field is private, so the rename probably stays inside this file. No other script or inspector serialization can bind to it. Unity doesn't serialize private non-`[SerializeField]` members, so no saved scene data is lost. I have to catch every use: the declaration, the initialization in `Start`, the `Add` in the trigger handler, and the loop bound, null check and both `GetComponent` calls in `OnEnd`. A missed one fails to compile rather than misbehaving silently. Logic, magic numbers and tags all stay as they are.

There's nothing new to test. A quick play check should confirm that the project builds and that Team2 units still freeze and recover.